In the real-time attendance listener, the local names carry no meaning. The registry key held while a device's settings are read is called raltebex. The device suffix string is de. The server reply value in the send loop is zstValue. Anyone maintaining the per-device registry lookups or the retry loop has to work out what each of these names refers to. The names should say what they hold, in line with the naming used elsewhere in the project. Behaviour must stay exactly the same: the same registry values, the same device suffix rules, the same retry and error handling.

The thread body in the constructor works in a fixed order. It waits until AttendanceSystemInterface.loadSettings succeeds, then until getRegistryKey returns a key. Before those waits it builds a suffix from deviceNum: empty for device 0, otherwise deviceNum + 1 as a string. It reads RealTimeAttendanceCheck and deviceType with that suffix appended. Only if the check equals "1" and the type is "ZKEM" does it go on to read deviceId, deviceUsername, devicePassword, ZKDeviceConfig, ZKDeviceIP and ZKDevicePort and construct the ZKSDK. After that it closes the key and sets it to null, so the finally block does not close it a second time. The logic is sound, but it is hard to follow because the key is called raltebex and the suffix is called de.

I will rename the key to rk and the suffix to index. Those are the names another file in the project already uses for the same concept. There, a deviceIndex-based index string is appended to "deviceType" and "BSDeviceId" on an rk key. Using the same names means a reader moving between the two places sees the same pattern. I am not choosing a longer name such as registryKey or deviceSuffix, because that would leave two vocabularies for one idea.

The same problem appears in the send loop further down. The out variable zstValue is reused twice. First it holds TryGetValue("result"), which is compared to "OK". Then it holds TryGetValue("error"), which becomes the exception message, with the Persian fallback text used when it is null. A plain name, value, fits both uses. I am keeping a single variable rather than splitting it into result and error. Splitting would be a small structural change, and this work should be pure renaming.

The edge cases are about keeping every reference consistent. The rename has to reach the declaration outside the try, every GetValue call, the explicit Close followed by assignment to null, and the null check in finally. If any one of these is missed, the code does not compile, or worse, a stray reference could bind to something else. I need to make sure no field or outer variable is already named index or value in this class, so the new locals do not shadow anything. The delegate captures deviceNum, lp and this. None of those is renamed, so the closure is unaffected. The string keys ("deviceId", "ZKDeviceIP" and the rest) stay exactly as they are, since they are data and not identifiers.

Other files are being tidied in the same pass: similar renames in the record-reading code, duplicate using directives dropped, and stray new modifiers removed from static methods. Those are separate. Nothing in this file depends on them, and the public surface of this class does not change.

There is no new behaviour to test, so the check is that nothing moved. A useful test runs the listener setup with a fake registry for device 0 and for device 1. It should confirm that the unsuffixed names and the "2"-suffixed names are read respectively. It should also confirm that a non-ZKEM type or a check value other than "1" ends the thread without constructing ZKSDK. For the send loop, the test should check three replies. An "OK" result breaks out of the loop. An error entry surfaces as the exception message. A reply with neither uses the fallback message and is retried.